The game-flow test walks through the pause menu but never checks two entries: the backpack option (key 4) and, after saving with key 5, reopening the menu to open the map (key 2). Regressions in either would go unnoticed, so the test should cover both.

Right now the scenario taps Digit3 in the menu and checks that "1/1" shows on screen, then escapes. Next it taps Digit5, which closes the menu and writes profile_0_guardada.json under persistentDataPath/saves. After that it taps Tab and Digit7. Nothing exercises the backpack entry or the map entry, so if either key binding broke, this run would still pass. I'm extending this existing end-to-end test instead of writing a new one because the state it needs is already in place here: the menu is open, a city is loaded, and a save has just happened.

After the Digit3 check, I tap Digit4, assert menu.ShowingBackpack, and escape back to the menu. After the save, the menu is closed, so I reopen it with Tab before tapping Digit2. Then I assert _city.Player.Map.IsOpen and escape. This also pins down that saving does not leave the menu unusable. The later Tab and Digit7 step probably expects the menu to be closed at that point. The Escape from the map has to leave it that way, and I still need to check that it does.